The test classes that draw through the plug-in's dialogs (the profile, header-edit and plan tests) each carry their own copy of the same setup and teardown. Each one snapshots app.config, saves and restores the ZENLATO registry values, points RecentFile and SheetName at a temporary workbook, sets LIC, starts the host, opens a fresh drawing and clears the host's queues afterwards. The same pipe-row literal and the dialog-driving helpers are repeated as well. The copies have already drifted: only the plan tests save SheetManhole. I want one shared setup, so that every drawing test isolates and restores its state in the same way and a new test does not have to copy it.

Today ProfileTests implements IDisposable itself. It reads InstallDir from HKEY_CURRENT_USER\SOFTWARE\ZENLATO to find app.config and keeps the file's bytes. It saves RecentFile, SheetName, LIC and DRW, writes ProfileTests.xlsx into the temp folder and points the registry at it. It then writes LIC, starts the host and opens a new document. Dispose writes the config bytes back, restores or deletes each saved value, deletes the workbook, clears Host.Answers and HostSide.CommandQueue, and resets TILEMODE. EditHeaderTests and PlanTests do almost the same thing. PlanTests also saves SheetManhole, and EditHeaderTests normalises the config path once where ProfileTests calls Replace at every use. The 54-column pipe row, with the columns M_General.Col_* numbers, is written out in full in both ProfileTests and EditHeaderTests.

The cause is plain duplication, and it has already drifted. A test that touches SheetManhole restores it only when it is a PlanTests test. I will pull all of this into a MustInherit base class that owns the config path (normalised once), the config snapshot, the saved registry values and the workbook path. The saved values will include SheetManhole for every test. That is harmless for the profile tests, because the value is only put back as it was found. The workbook name comes from the concrete test class's name, so ProfileTests still writes ProfileTests.xlsx and parallel classes do not collide.

I could also give each class a shared static helper module and keep IDisposable per class. A base class fits better because the constructor and Dispose order matter. The base constructor runs first and sets the registry and document. The derived constructor then writes its own rows into _Book, which is only read once a dialog opens. Dispose becomes Overridable, so ProfileTests can call MyBase.Dispose and then reset TILEMODE. PlanTests keeps its own SheetManhole value and its ZENLATO.mln handling on top of the base.

The pipe row becomes one shared function that takes stt, run, j, length, total and top. ProfileTests still computes length, total and top per k for runs M, N and P. EditHeaderTests passes its three M lengths and chainages. SetConfig, Config, Ctl, Entities, XY, TextAt and the Draw helper move up as well, so OnLayer and the tests keep calling them unchanged. The repeated pattern of watching a form, filling it, pressing AcceptButton and showing it modally becomes one generic runner. The two setting-header dialogs in ProfileTests then only fill their controls and leave pressing OK to the runner. I want the runner to keep the check Draw has today: exactly one dialog of the expected type, and no other form.

Edge cases: the base constructor needs the derived type's name in a field initializer, and GetType gives the runtime type there, so that works. The putback of a missing value deletes it with throwOnMissing False, as it does now. I will expose it as a shared helper, because PlanTests may need it for its own values. The Inv culture and the Key constant become Protected so the derived classes can still use them.

The tests should show that nothing changes in behaviour. The profile tests should still see 62 units for M1–M2 from the pick point 100,200. The command queue should read ZENLATO_SettingHeader and then ZENLATO_DrawProfiles, and the TD_MSSFixed values should still come out as "5 300 0 16 False 12.5 34". After any test, app.config and the registry values, now including SheetManhole, should be as they were before it.